In the WM_PARENTNOTIFY handling inside WndProc, a temporary MouseEventArgs is assigned to a local variable, passed once to OnMouseDown, and never used again. This adds clutter to the handler. It should be tidied so the intent reads directly, with no change in behaviour.

Right now, when WndProc receives WM_PARENTNOTIFY and kind is 513, 516 or 519, it builds a MouseEventArgs. The button is Left for 513, Right for 516 and Middle otherwise. The click count is 1, x is the low 16 bits of LParam cast to short, y is LParam shifted right by 16 and cast to short, and delta is 0. It stores this in the local ee, calls OnMouseDown(ee), and then falls through to base.WndProc(ref m). Nothing else reads ee, so the variable and the blank line after it add nothing.

I will pass the constructed MouseEventArgs straight into OnMouseDown and keep every argument expression exactly as it is. That includes the short casts, which carry the sign handling for coordinates. The order stays the same: OnMouseDown still runs before base.WndProc. Splitting the button choice into its own helper would be a bigger change than this cleanup needs. No test should change. Existing behaviour is that child-control clicks raise MouseDown with the same button and coordinates.